The card rendering code is cluttered with casts that do nothing: every Vector3 component is wrapped in a (float) cast before it goes into a Vector4 for the material, and similar pointless casts show up in other scripts. This makes the shader-parameter code hard to read and review. I want these redundant casts cleaned out across the project, with exactly the same values reaching the materials and no change in rendering or behaviour.

In this class, UpdateGraphicsRenderingCardLocalScale builds a Vector4 from p_cardLocalScale to compare it with the material's _CardLocalScale, then writes one with x, y, 1, 1. UpdateGraphicsRenderingTransformPosition writes _TransformLocalPosition from p_position and _TransformLocalScale from transform.localScale. Every component is cast to float, but Vector3's x, y and z are already floats, so the casts are no-ops and only add noise. I remove the casts and keep each expression as it is: the same components, the same constant 1 entries, and the same comparison followed by SetVector. This is a readability change, not a fix, so I leave the existing comments and the comparison exactly as they are.

The same pattern appears elsewhere, so I fix it in each place. A sibling class does the same thing through shapeRenderer. UIButtonScroller casts p_eventData.selectedObject to GameObject before calling GetComponent, and a ruler class wraps _listHorizontalRulerData entries and _rendererVerticalBar in Component casts just to read transform. I still need to check that each of these types exposes the member directly: selectedObject should already be a GameObject, and the ruler types are probably Component subclasses. Without that, dropping a cast could change overload resolution or fail to compile. There is no new logic to test. A useful check is that the material vectors and ruler positions match before and after for a few sample scales and positions, and that the project compiles cleanly.